The PDF/A checker has three problems. It only looks at the direct children of the root page tree, so documents whose pages sit under intermediate /Pages nodes go mostly unchecked. A form XObject whose resources refer back to itself makes resource checking recurse without end and crash. Gray shadings are treated as needing both an RGB and a CMYK output profile, so every gray shading reports an error even in a valid document. I want all pages checked with stable page numbering, self-referencing forms handled without hanging, and gray shadings accepted when either profile kind is present.

The page loop today walks only the /Kids array of the root /Pages dictionary and calls CheckPage on each dictionary entry. It increments pindex for every entry, including ones that are not dictionaries, so page numbers in messages match array positions. An intermediate /Pages node is a dictionary, so it gets passed to CheckPage as if it were a page, and its real pages are never visited. I'll move the loop into a recursive helper, CheckPageTree, that takes pindex by ref. When a kid has its own /Kids array, the helper descends into it and does not count the node itself. Page leaves and non-dictionary entries still advance the counter, so numbering stays sequential across the whole tree. Telling nodes from leaves by whether /Kids is present, rather than by /Type, is more forgiving of files with a missing or wrong /Type. A page tree that contains itself would still loop, and I'm not claiming otherwise. Fixing that would need the same visited-set approach, and that is left for another change.

For XObject resources, the code recurses into a form's /Resources with CheckResources and nothing stops it. The existing comment already admits that self-referencing forms recurse without end. I'll keep a HashSet of the form streams currently being checked. The recursion only happens when Add succeeds, and the stream is removed afterwards. I use a stack-like set rather than a permanent visited set for a reason. The same form shared by several pages or resources still gets checked at each place it is used, so errors keep reporting the location where they occur. Only true cycles are cut. This relies on PdfCosStream having reference equality, or equality that identifies the same indirect object, in the HashSet. I probably need to confirm that resolving the same reference gives back the same instance, or the guard won't trigger. The set is an instance field, so it must end up empty after each run. Add and Remove are paired, but an exception thrown inside CheckResources would leave an entry behind. A try/finally might be worth considering.

In CheckShading, /DeviceGray currently falls into both the RGB and the CMYK branches. Only one output intent can set each flag, so a single-profile document always fails. Gray can be reproduced with either profile, so the new rule is this. A gray shading raises the RGB error only when neither profile is set. The CMYK branch applies only to /DeviceCMYK. When neither profile exists, that gives exactly one error, not two, and it is the RGB one.

Other files may need the same gray-handling fix if they use similar logic for images or content streams. That still needs a look.

Tests should cover several cases:
- A nested page tree, checking that a page under an intermediate node is checked and gets the right index.
- A non-dictionary kid between pages, checking that it still advances the index.
- A form XObject whose resources point to itself, checking that the run finishes.
- A form reused on two pages, checking that it is reported at both locations.
- Gray shadings with an RGB-only profile, a CMYK-only profile, and no profile, expecting zero, zero, and one RGB error.